The chain-of-command bookkeeping in this class, and in its sibling SMRIF classes, is hard to read. Its fields, helpers and parameters carry long, unclear names such as __m_aopMethodExecutionCounterForFrameWorkChain, harmonyMethodName and a bare f, and each class names the same thing differently. Anyone debugging a CoC chain has to work out what these members are for before they can follow the code. I want short, descriptive names that are the same in every class, with runtime behaviour left exactly as it is: same stack handling, same session storage, same extension call order.

Today the class keeps a per-instance dictionary from method name to a stack of ints. That field is __m_aopMethodExecutionCounterForFrameWorkChain, and it is reached through getAopMethodExecutionCounterForFrameWorkChain(harmonyMethodName), which creates the dictionary lazily and adds an entry on first lookup. clearAopMethodExecutionCounterForFrameWorkChain drops one entry. For static methods such as create, a pair of public static accessors, __m_aopMethodExecutionCounterForFrameWorkChain_s_Get and _s_Set, store a single Stack<int> in session state via XppSessionStaticVariableHelper, keyed by the class type handle and slot 1. The static create entry point pushes a 0 onto that stack, calls into SMRIFCreateJsonForStagingDataCoCHelper.create, and in the finally block pops the stack and clears it to null once its Count is <= 0.

Nothing here is broken in behaviour. The problem is readability and consistency. The names talk about "AOP", "framework chains" and "harmony", none of which says what the code does, which is tracking how far each chain-of-command call has gone. The __shouldCallNew override takes a parameter named f. The sibling classes fare no better. One uses __tliHashtableForCoC with Stack_get and Stack_set, another uses __CoC_create_position, and each names the same concept differently. I want one vocabulary across the SMRIF classes: cocStacks for the dictionary, getCoCStack and removeCoCStack for the instance helpers, getStaticCoCStack and setStaticCoCStack for the session accessors, and type for the __shouldCallNew parameter. Parameters follow the X++ underscore convention, so _methodName and _stack.

I'm doing a pure rename and not pulling this plumbing into a shared base class or utility. The bodies are tied to each class: the session key uses typeof of the concrete class, and each nested CoC helper refers to its own outer type. Merging them would change structure and raise the risk of altering call order. Renaming in place keeps every statement the same apart from identifiers. __shouldCallNew keeps its name because it is an override; only its parameter changes.

The main point of care is the session key. getStaticCoCStack and setStaticCoCStack must still call XppSessionStaticVariableHelper.GetKey with the same type handle and the same slot 1, so the stored object is the same one as before. I also keep the [DebuggerBrowsable(Never)] attribute on the renamed field and the [In] marker on the setter parameter. Inside getCoCStack, the local stackHarmonyMethodName becomes stack. That name does not clash with anything in that method, but the nested helper's create also has a local named stack, so I'll check that nothing shadows unexpectedly.

The static accessors are public, so every caller has to move with them. That includes the static create wrapper and SMRIFCreateJsonForStagingDataCoCHelper.create, which reads the stack before peeking. Other classes or extensions may also reference these names, and I still need to search the solution for the old identifiers. The private helpers may be called from instance-method CoC paths elsewhere in this class, which I also need to check. The sibling classes get the same treatment in the same sweep, so the naming ends up uniform. Some of them also rename _Original or mis_ core methods and delegate fields; their callers need updating too.

A test should pin down behaviour, not names. Calling create with and without registered extensions should give the same result as before. After the outermost call returns, the session stack should be null again, and a nested call should leave it non-null until the outer frame finishes. For the instance helper, two lookups with the same method name should return the same stack instance, and after removal a lookup should return a fresh one. A build check that no old identifier remains anywhere would catch missed callers.